The simulated terminal's EMV service handles a chip purchase and plain reads of kernel data, but two of its calls that protect card data cannot be tested end to end today: reading kernel TLV data encrypted (ReadKernelEDData) and checking for a card with encrypted track data (CheckCardWithEncryptedTDK). The output of both should be something an app can decrypt with the pinpad's EncryptByTdk, using the track-data working key, plus a session key when one is passed. Apps that never handle clear card data depend on this, so the tests should show it working.

The chip-purchase test calls DeviceServiceConnection.Connect() and uses its EMVL2 binder directly. It loads an AID, inserts an EmvCard, runs the purchase, and checks the 9F02 amount TLV in clear. It then removes the card. The test's CheckListener only records OnFindICCard. OnFindMagCard does nothing, so a check that finds a swiped card cannot be observed. The service's encrypted paths need a test that reads their output back through the pinpad, not just a check that some bytes came back.

To keep one connection, I will hold the service in a variable and take both the EMV binder and GetPinPad(0) from it. I will load main key 3 and a track-data working key at index 3 under it. These are the same fixed byte ranges the pinpad tests use, so the values stay easy to follow. ReadKernelEDData(3, null, ["9F02"]) should yield ciphertext that EncryptByTdk(3, 1, null, …) turns back into the clear TLV. I am taking mode 1 as the decrypting direction of that call. I will not compute the expected ciphertext in the test. Checking against the pinpad's own TDK operation ties the two services to the same key store, and that is the part an app relies on. It also avoids copying DES code into the EMV test.

Padding is the first edge case. The 9F02 TLV is 9 bytes, and EncryptByTdk should report 16. So the kernel data is probably padded up to the block size, and the test compares only the first 9 bytes. The second edge case is the session key. With a null session the working key is used as loaded. With the 16-byte session, the swiped track must decrypt under the working key combined with that session. Passing it on one path and null on the other covers both.

For the mag path, CheckListener gets a second event, FoundMag, and keeps the TrackData it receives. After I call CheckCardWithEncryptedTDK with only the mag reader enabled, I will swipe ";6212345678901234=2712101?" through MagCardReader.Swipe. Cardno should stay in clear, because apps need the PAN for display and routing. SecondTrackData should come back as hex ciphertext. Decrypted, it must give back the original track text, with trailing zero padding trimmed.

The test should pin down several things. The encrypted kernel read must decrypt to 9F0206000000001234 with a length of 16. The listener must report a mag card within the wait. The card number must be readable without decryption. The second track must round-trip under key 3 plus the session key. On the service side, the EMV implementation probably needs to reach the pinpad's working key at a given index, and the encryption has to match what EncryptByTdk reverses. That shared key access needs a look when I write it.